The dashboard's friend-status panel is only checked against a free-text status. In the game, a friend's status is a numeric choice from a fixed list of phrases, which should appear as readable text. I want coverage that a status posted that way shows its phrase.

Right now the dashboard test has Di post "Racing today" through PostNewMessageToList with "0" and "2", then expects that literal text in the FriendsStatus screen. That only shows that raw content passes through. It says nothing about how real statuses look. Those are probably posted as a phrase number with a different kind value, and the panel has to turn that number into text. If the lookup were broken or missing, this test would still pass.

So I'll change the seeded status to the shape the client actually sends: content "3", with "2" in both the third and fourth arguments. The test should then assert that FriendsStatus shows "Math is fun!", not the number. I'm leaving the "Hi Bob" direct message as it is, since it checks a separate panel. The other dashboard assertions stay untouched. If the panel does not yet map phrase numbers for this kind of message, that display code needs a look. I'm not adding cases for unknown numbers here.